When a running skill upgrade in the institute window has its time reduced, the window's stored current running skill ID is never updated. It keeps an old or unset value while the skill and category fields change. Afterwards the window should report the correct running skill.

In the block that runs when Count is greater than 0, the code reads DurationLeft, SkillID and SkillCategoryID from the first row of SDT1. CurrentRunningSkillUpdateDurationLeft and CurrentRunningSkillCategoryID are assigned to the fields. SkillID, though, goes into a local variable declared with int, and that local shadows the CurrentRunningSkillID field. The code's own comment admits this: the restarted coroutine gets the right ID, but the field keeps its previous value. So the window state becomes inconsistent, with the category from the new row and the skill ID from before.

The fix is to drop the declaration and assign to the field, which matches how the sibling fields are handled. I could instead copy the local into the field afterwards, but that keeps a redundant name for no benefit. Later references in this block that used the local should now resolve to the field with the same value. I'll drop the stale comment too. A test should check that after the reduction CurrentRunningSkillID equals the SkillID in the row, including when the clamped zero-duration path completes the skill.